Several methods in the designer GUI components store a computed value in a local variable only to return it on the next line. This adds noise and draws redundant-local warnings. These spots should return the expression directly, with no change in behaviour.

In this file there are three such spots. The text-measuring helper builds a RectangleF from the measured Size into `result` and then returns it. The token-bounds computation builds `rect` from xpos, ypos and a SizeF. The image loader wraps `bitmapStream` in a Bitmap, stores it as `img`, and returns it. In each case the local is never read again, so returning the constructor call directly is an equivalent form. Evaluation order, types and the null branch in the loader all stay the same. The one subtle point is that the loader's return type accepts a Bitmap without an explicit cast. It does, because Bitmap derives from Image.

The same cleanup applies to the other component files: the log-directory name builder, the HTML source and local path helpers, PositionEditingPanel, and the reflection-based property readers. No other refactor is warranted here. Because behaviour does not change, the existing tests should be enough, and a build without new warnings is the main check.